Building pickup/ASAP timing info throws a NullReferenceException when an order's delivery info has no ASAP quote response, even though the nearby lines already handle missing quote data. It should tolerate the missing response and carry on with no earliest drop-off time.

Right now, in the PickupExtensions method, quoteRequestTimeUtc is computed with null-tolerant access: it falls back from ASAPQuoteRequestTimeUtc to DeliveryQuoteResponse?.ExpiresAtUtc minus 5 minutes. The very next statement then reads orderDeliveryInfo.ASAPQuoteResponse.EstimatedDropoffTime directly. Whenever ASAPQuoteResponse is null, for example when only a scheduled DeliveryQuoteResponse exists, this throws. The existing comment even flags the inconsistency. Because earliestDropOffTimeUtc is already declared as a nullable DateTime, the simplest fix is null-conditional access, so a missing response yields null rather than an exception. I'd rather do that than add an early return or a guard that throws, which would drop the fallback path the lines above were written to support.

I still need to check how later code in this method uses earliestDropOffTimeUtc, including the rounded-minute label logic. It probably already handles null, but that has to be confirmed. A test should build delivery info with a null ASAPQuoteResponse and assert there is no exception and that the result has no earliest drop-off. A second test should keep the populated case covered.